The game controller class carries several confusing local names and some needless noise. A local GameObject returned by gazYaratici.Goster_() is named almost the same as the field gazYaratici, differing only by case. SkorKaydet uses unclear locals such as TabiYuksekmesi, son and newpoint, which read as a mix of Turkish and English. S2DS and the tutSon setup carry redundant casts and temporaries. Please tidy these spots so the code reads clearly and consistently in Turkish. Gameplay, score saving and time formatting must behave exactly as they do now.

In several places the class does `GameObject gazyaratici = (GameObject) gazYaratici.Goster_();` and then calls `gazYaratici.gScript(gazyaratici)`. The local and the field differ only by one letter's case, so a line like `gazYaratici.gScript(gazyaratici).iyiMi = true` is easy to misread and easy to mistype without the compiler helping. This happens in the combo-success branch, in the combo-break method that ends with `seyirciScript.Yuh()`, and in the `ilkOyun` block that also sets `Basla`. I'm renaming the local to `gaz` in all of them. It is a spawned gas object, so the short name fits and can't be confused with the spawner field.

In `SkorKaydet`, the locals `TabiYuksekmesi`, `son` and `newpoint` don't say what they hold. The first flag is set when `Skor > yPuan`, so it is really the score-record flag. `PuanYuksekmesi` mirrors the existing `SureYuksekmesi`. `son` holds the PlayerPrefs-style key of the finger that got cut ("p_1" through "p_el"), so `kesilenParmak` fits. `newpoint` holds the incremented counter for that finger as a string, so `parmakSay` fits. Every use has to be renamed: the switch cases, both `SkorGecikmeliKaydet` calls (3.5f and 1.5f delays), the `SkorGecikmeliKaydetDamga` call, and the `float.Parse` argument to `Basarim.AnlikKontrol`. The argument order to the coroutines stays exactly the same. Only the names change.

`S2DS` takes an `int saniye`. The `(int)` casts on `saniye/60` and `saniye%60` do nothing, because integer division and modulo already produce ints. The `ds` temporary only exists to be returned. I'll drop both and return `dk+":"+sn` directly. I'm keeping the padding check `int.Parse(sn)<10` as it is. It could compare the number directly, but it behaves correctly, and this tidy-up doesn't need to restructure it. Negative input behaves the same before and after, since the arithmetic is unchanged.

The `tutSon` initialisation currently declares the flag false and then reassigns it with a ternary, `(Yon==-1) ? false : true`. That is just `Yon != -1`, so I'll write it that way. The following `s==f` and `s==l` branches still override it as before.

I'm choosing plain renames over extracting a helper for the repeated spawn-gas pattern. A helper would change structure, and the three sites differ: one sets `Basla` and the `iyiMi` values differ. It's better to keep this change purely cosmetic and low-risk. I'm also leaving the names of the public fields and methods alone, because other scripts or inspector serialisation may depend on them. All the renamed identifiers are method locals, so nothing outside this file is affected.

For verification, a small test on `S2DS` should pin down 125 → "2:05", 60 → "1:00" and 9 → "0:09", confirming the zero padding survives. Beyond that, a play-through that cuts a finger, cuts the whole hand, and gets stamped should show the same record flags, the same saved counts and the same achievement calls as before. The combo gas effects should also still appear with the right `iyiMi` value.